Geoprocessing tools in the toolkit ignore the definition query a user has set on a layer or table in the map. The tool's own query parameter silently replaces it, so features the user has hidden still get read and updated. When both are present, the layer's definition query and the tool's query should both restrict which features are processed. When only one is set, that one alone should apply, so that tools respect what the map shows.

Right now, in this tool, DecodeFeatureLayer hands back calcFilter for the Calculate Layer and sourceFilter for the Source Layer. Each of these carries the layer's definition query. The code then builds a new SpatialFilterClass, or a new QueryFilterClass for the source, and sets its WhereClause straight from the next parameter's text. Whatever the layer carried is thrown away. The comment even says the decoded filter is replaced. The fix is to read the layer's WhereClause before overwriting it and then combine the two clauses. An empty layer clause yields the tool query. An empty tool query yields the layer clause. When both are set, I wrap each in parentheses and join them with AND, so that an OR inside either clause can't leak across. The decoded filter may be null, so I use ?. on it.

I could reuse the decoded filter and just append to it. But it is a plain query filter, and the calculate side needs a spatial filter, so building a fresh one with a merged clause is simpler. The same pattern has to go into the other tools that decode a layer and then overwrite the query. The nearest search should also pass the join layer's clause. Tests should set DefinitionExpression on the layer or table before running and check that hidden features keep their old values. They should also cover a definition query on the source layer, not just the target.